The Settings menu of the main SCMMain window still has a USB type entry, placed just after the port entry. Choosing it opens a dialog that switches the scanner's USB type. That option should no longer be offered. Users should see only the remaining settings entries, in their current order: port, reset, and the items below them. The wider goal is that this tool no longer presents USB type switching as something users can do. The rest of the Settings menu, and everything else in the window, should behave exactly as it does today.

Right now SCMMain declares a usbTypeToolStripMenuItem field. InitializeComponent creates it, adds it to settingsToolStripMenuItem.DropDownItems between PortToolStripMenuItem and toolStripMenuItemReset, then names it and applies its "usbTypeToolStripMenuItem" resources. Its Click event goes to usbTypeToolStripMenuItem_Click. That handler creates a USBType form, shows it modally and disposes it. So the menu item, its wiring and its handler are the whole path from the UI to USB type switching in this form.

I could simply set the item's Visible or Enabled to false. That would leave a dead field, dead wiring and a handler that nobody can reach, and the designer code would keep pointing at a form we no longer want to open. I would rather delete all four pieces: the field, its construction, its entry in the AddRange array and its property block with the Click hookup, together with the handler. The designer code then stays consistent, and the Settings drop-down just loses one entry while Port, Reset, the separator and Upload keep their relative order.

Some things still need a look. The resource file probably still holds text entries keyed on usbTypeToolStripMenuItem, possibly in localized variants too, and those should be cleaned up so they are not left orphaned. I also need to check whether the USBType form and SettingControl.SetUSBType are used anywhere else before deciding whether they go as well. The UsbTypeNeedsConnection test drives SetUSBType, checking that it is refused before Connect and accepted after. Since the feature is being withdrawn, that test goes too. The other tests in that file, such as the download-on-the-chosen-port check, stay as they are. What should hold afterwards is that the project still builds and that the Settings menu lists Port followed directly by Reset.